The command parser turns the numeric fields of four- and five-token commands into whole numbers in a roundabout way. It truncates the value, formats it as text, and parses that text again. The speed handlers also pass constant acceleration and deceleration values through a runtime conversion for no reason. This is hard to read and makes the result depend on string formatting. I want the same results computed directly: the same truncation toward zero, the same errors on bad or out-of-range input, and the same 1500 acceleration and deceleration. Nothing users see should change.

Today the offset, setting_value and target fields all go the same way. The token is parsed as a decimal with the invariant culture and truncated with decimal.Truncate. The result is then turned back into a string with ToString() and parsed again with float.Parse or int.Parse. That second hop uses the current culture in both directions, so it normally round-trips. Still, it is a string detour whose only job is a numeric conversion, and it ties the result to culture formatting for no benefit. A direct cast from the truncated decimal to float or int gives the same value. The truncation comments hold as they are: 12.7 gives 12 and -3.9 gives -3. Overflow behaves the same too: an explicit decimal-to-int cast throws OverflowException when the value is out of range, just as int.Parse does on the formatted text. Bad input still throws from decimal.Parse before any cast runs. The target value still gets its numeric check followed by a later re-parse, and I leave that flow alone.

The Accel and Decel assignments in the azimuth and elevation speed handlers wrap the constant 1500 in System.Convert.ToUInt16. A plain literal assigns directly to those fields, so the call adds nothing. The comment that acceleration reads back as 9000 stays accurate, because the stored value is unchanged. The Speed line still goes through Convert.ToUInt32(setting_value * 33). I leave it as it is, since it converts a computed int and is not a constant wrapper.

A test should pin truncation for positive and negative fractions on both the offset and setting_value paths. It should show that non-numeric tokens and values beyond int range still throw, and that after a speed command the move settings sent for each axis carry Accel and Decel of 1500. A culture other than en-US on the thread is worth one case, to show the result no longer depends on it.